The method that picks the closest enemy from a list of EnemyController is still called GetNearVehicleIndex. That name is misleading, because it works on enemies, not vehicles. Give it a name that matches what it does, and keep its behavior as it is.

GetNearVehicleIndex takes a List<EnemyController> and a comparison position and returns the index of the closest entry. Its documented sentinel is 99 when the list is empty, and callers are expected to check the count before indexing with it. Within this class, the targeting code calls CheckList to prune inactive enemies, then calls the method with the enemys list and transform.position, and indexes the list only if it is still non-empty. The word "vehicle" is probably left over from some earlier use. It misleads anyone reading the targeting logic, so I rename the method to GetNearEnemyIndex.

This is a pure rename. The body, the sentinel and the empty-list handling stay the same. The comment that explains why CheckList runs first also names the method, so it needs the new name too. The method is public, so I still need to search the project for any other callers or references by name, including any set up in the editor, before I call the rename complete. No behavioral test changes. An existing test of nearest-target selection, if there is one, only needs the new name.